The red-packet popup sometimes shows the cash equivalent one cent low. For some bean totals that should convert to an exact amount, the shown amount drops by 0.01. Players should see the exact amount, still cut to two decimals and never rounded up, as the existing comment promises.

Right now the cash figure in GetAdHongBaoPopup starts with (hbConfig.videovalue + currentBeansAmount) * 1.0f / XSSdkCallback.beans2Rmb. That division can produce a binary fraction that is not exact, and the 1.0f factor probably pulls it into float precision as well. The code then multiplies by 100 and truncates. If the true value is something like 0.29, the stored quotient sits slightly below it, times 100 gives 28.999…, and Math.Truncate returns 28. The same pattern appears in WithDrawPopup's two cash calculations, so I am changing all of them together.

The fix is to multiply by 100 in double first and divide by beans2Rmb after that. With integral bean counts, the scaled numerator is exact. When the quotient is a whole number of cents, the division returns it exactly, and truncation still cuts anything beyond two decimals. I want to avoid Math.Round, because rounding would break the documented truncation.

The else branch mentioned in the comment probably needs a look for the same pattern. Tests should pin these cases: 1234 beans at 1000 shows 1.23, and a case like 29 beans at 100 shows 0.29, not 0.28.